Two problems in the Steam private lobby need fixing. First, if a second local player joins before the host's lobby has been created, that player is never written to the lobby as an appendix player. Other members therefore never learn about them. Second, when a user accepts an invite to a different lobby while already in one, remote players from the old lobby stay in the player list. The player list should always match the lobby the user is actually in, while local players are kept.

When joining a lobby by ID, the code calls SteamMatchmaking.LeaveLobby on CurrentLobby if it is valid and then joins the new one. It never prunes the Players list, so remote entries from the old lobby carry over into the new one. Separately, the lobby-created handler stores created.m_ulSteamIDLobby in CurrentLobby and may open the invite overlay. It does not publish the appendix players, so a local player who joined before creation is never written to lobby data. The existing test hides this because it joins the local player only after the lobby exists and then waits a couple of frames.

For the leave path, I remove every non-local player right after leaving. Clearing the whole list would be simpler, but it would drop the local host and any local appendix players, and those should survive a lobby switch. Waiting for Steam member-left updates is not something I want to depend on after we have left ourselves. For creation, I call UpdateLobbyAppendixlPlayers as soon as CurrentLobby is set, so appendix data goes out whether the local player joined before or after creation.

For the tests, I reorder the first one so the local player joins between pressing Return and pressing Q. It should still assert that Players[1] is an appendix player and that APPENDIX_PLAYER_KEY is non-empty on the lobby. In the invite test, I first assert that Friend is among the players. Then a second user, standing in via SteamAPI.StandInAs, creates a friends-only lobby and opens the invite dialog. After a few frames I assert that CurrentLobby changed and that Friend is no longer listed, with no exceptions.